The desktop editor no longer builds against the updated Neodynamic Barcode Professional library, because several symbology and bearer-bar enum members it uses have been renamed. The editor needs to compile again, and newly inserted EAN-128 barcodes must behave as they did before.

The method that inserts an EAN-128 element creates a `BarcodeFormulaAplink`, sets its `Symbology` to `Symbology.EAN128`, places it at X and Y, and passes it to `EnviarAPropieadadesBarcodes`. The updated library probably no longer has `EAN128` and names that symbology `UccEan128`, so this line stops compiling. The fix is to point at the new member. Nothing else about the element changes. Other names break the same way across the editor: `GS1128` becomes `GS1_128`, `Aztec` becomes `AztecCode`, `CODE39` becomes `Code39`, the `GS1Databar*` family becomes `GS1DataBar*`, and `BearerBarStyle.Box` becomes `Frame`. I rename each one directly rather than adding an alias layer, so the code tracks the library's names.

The main risk is consistency. The properties form decides what to keep based on `Symbology != UccEan128`, and the insert path has to produce exactly that value, or a new element would lose its EAN-128 symbology on save. The other files still need a look for remaining old names and for saved data that stores enum names as strings. A test should create an element through this insert path, confirm its symbology is `UccEan128`, and confirm that saving it through the properties form keeps it as EAN-128.